After the help button points at an item that hasn't been found yet, the pointing marker (help_point_main1) should go away once its animation is done. Right now it seems to stay visible on screen, leaving a stray pointer over the scene. It should hide when the animation finishes, without affecting the help button's recharge.

The existing test clicks the cup, waits, and presses btn_help. It checks that help_point_main1 appears at one of the two expected positions, that help_shift_overlay is first visible and later hidden, and that a second press within the recharge gives exactly one "nothing to click: btn_help". It never checks what happens to the marker after the "wait 6". The marker probably stays active because nothing turns it off when its animation ends. The fix belongs in the help logic, which still needs a look. The hide should come from the animation's completion, not from the next help press, because the player may never press again.

For the test, I add a second "show help_point_main1" after the "wait 6" and assert that the output contains "help_point_main1: active=False". The existing position match should still pass, since the earlier show comes before the marker hides. The recharge assertion stays as it is, so hiding the marker must not reset the cooldown or allow a second hint.